The initial-backup manifest code uses variable names that suggest a "Safesets" collection. In fact, the node being built and filled is the Chunks element, which receives one Chunk entry per backup file. Anyone reading it could think chunks are appended to the wrong element. The names should match what the variables hold, with no change in behaviour or in the XML produced.

The method that creates the manifest document creates a "Chunks" element under the root and appends it, but stores it in a local named safesetsElement. In RunBackup, the loop over the files matching job.Safeset + ".*" looks up "/InitialBackup/Chunks" and appends a Chunk element per file. The node it gets back is held in xmlSafesetsNode. A separate Safeset element does exist next to Chunks, so the plural "safesets" name reads as if it pointed somewhere else. That invites confusion or a "fix" that breaks the manifest. The XPath string, the element names and the append order are already right, so the only problem is naming.

I'll rename the two locals to chunksElement and xmlChunksNode and leave every string literal as it is. The XML must come out byte-for-byte the same. Both are method-local, so no other code refers to them, and nothing else needs to change. There's no behaviour to test. An existing check that the manifest lists one Chunk per "<safeset>.*" file under /InitialBackup/Chunks should keep passing unchanged.